Tapping the right-hand button on the login/registration screen runs an MX lookup on the e-mail domain before validating. That lookup blocks the UI thread, so the app freezes while DNS answers or times out. The check should run without blocking the screen. The result it feeds should not change. Also, the comment for BRAVODEX_DNS says host:port, but the value has to be an IP address and port.

Right now M_B_Right_Click calls DnsLookupClient.Query synchronously to count MX records for the part of m_ET_EMail.Text after the last '@'. It sets em2 to false when there are none. Any exception is swallowed, which leaves em2 true. Because this is a click handler, the blocking query stalls the UI thread until the name server replies or gives up. The fix that disturbs the least is to make the handler async void and await QueryAsync with the same arguments, keeping the same count check and the same empty catch. Moving the work onto a background thread would mean marshalling the result back by hand, and async/await already does that for event handlers. The existing try/catch still catches exceptions from the awaited call.

The handler now yields partway through, so the dialogs it raises probably appear after the tap returns. The account tests therefore need to wait for the handler to finish before checking Shown.Message, on both the register and login paths. The tests should still show that a domain with no MX records (nomx.test) gives reg_InvalidEmail, an empty e-mail gives the same message, and a missing password gives login_PasswordTooShort. Separately, IPEndPoint.Parse takes an IP literal, so the BRAVODEX_DNS comment should say ip:port, not host:port.